Pasting a dictation into a cloud folder in the worklist places the file in the local folder but never uploads it to the cloud service, so the dictation does not reach the service. A copy or paste into a cloud folder should be uploaded like other cloud dictations. A test of this paste path is wanted as well. That test runs under Mono, where the main window's class fails to load, and the cloud tests need to absorb that failure the same way the workflow tests already do.

In the constructor of WorklistTestFolders I first check that WorklistMainClass.I.NormalMainForm is null. Then I try to load the main window's class and swallow the TypeLoadException. Under Mono that class cannot load because of its WPF toolbar host, so doing this up front takes the one failed load here and keeps it off the job under test. The logic is inline in the constructor, though. The cloud worklist tests set up their own directory and never construct WorklistTestFolders. A new paste test there will go through CopyPasteController and DictCopyHelper, which probably touch the main window class. The failed load would then land inside the paste.

I move those two steps into an internal static method, takeMainWindowClassLoadFailure, and keep the explanatory comment as its summary. The constructor calls the method, and the cloud tests' setup calls it before configuring WebDriveStartup. I prefer this to copying the try/catch into the cloud tests, because the Mono workaround then stays in one place. The order matters: the null check on NormalMainForm has to come before the load attempt. The test itself pastes a .dss file with its .xml into the cloud folder, waits until the service holds its properties, and then checks its sound.